For v2.5, v2.5.1 and v2.6, this message type handles segments in the wrong order. It expects the SFT segments after MRG, and in v2.6 it also expects UAC and ARV after MRG. Real messages carry SFT (and in v2.6 UAC) right after MSH, and ARV between PD1 and MRG. So well-formed incoming messages get segments read under the wrong type or pushed into Z-segment handling. The list of expected segments reports the wrong sequence, and the ER7 output is out of order. Parsing, the expected-segment list and serialization should all follow the correct order.

This message class parses by popping segments off a stack of strings in a fixed order for each version. For v25 and v251, `ConsumeTextSegments` pops EVN, PID, PD1, MRG and then the SFT array. For v26 it pops EVN, PID, PD1, MRG, the SFT array, UAC and the ARV array. The companion method that returns the expected segment names mirrors this, for example MSH, EVN, PID, PD1, MRG, SFT for v25. `GetER7` writes MSH, EVN, PID, PD1, MRG, SFT, UAC, ARV and then Z-segments, whatever the version. The doc comment even uses "v25 reads SFT after MRG" as its example.

That order does not match the message structure, which probably puts SFT directly after MSH, UAC after SFT in v2.6, and ARV between PD1 and MRG. The stack pop is positional, and the doc comment warns that reordering makes a segment be read under the wrong type. So a real message starting MSH, SFT, EVN is misread: the EVN pop meets an SFT line. Whatever the pop helpers do then, the SFT data lands in the wrong place or reaches the Z-segment path. The comment says leftover standard segments reach that path too. Serialization has the same fault in reverse: anything this class writes has SFT, UAC and ARV where a receiver won't expect them.

The fix is to put the statements in the right order in three places. For v25 and v251 the order becomes SFT, EVN, PID, PD1, MRG. For v26 it becomes SFT, UAC, EVN, PID, PD1, ARV, MRG. The expected-segment arrays must match exactly, with MSH still first. I could drive parsing from the expected-segment array to keep the two from drifting. But the class deliberately uses explicit per-version blocks with typed pop calls, and a generic loop would need type dispatch it doesn't have. I'll keep the existing style and change only the order.

For `GetER7`, I'll keep one fixed order for all versions and not branch on version. The combined order MSH, SFT, UAC, EVN, PID, PD1, ARV, MRG still works for every version. Segments a version lacks are null or empty and get skipped: a null segment writes nothing, and an empty SFT or ARV array adds nothing. I'll move the EVN, PID and PD1 blocks to after UAC, and the MRG block to after ARV, and update the doc comment to list the new order. The ConsumeTextSegments comment's example also needs to change, since SFT now comes before EVN, not after MRG. I haven't checked the blocks for versions before v25 here. They probably lack SFT, UAC and ARV, but I should confirm their order is consistent with the fixed output order.

Edge cases: messages with no SFT, several SFT segments, a v26 message without UAC or ARV, and messages with trailing Z-segments. The Z-segment path must still get only what remains after MRG. Unknown versions keep returning an empty array. The join with a bare carriage return and no trailing separator stays as it is.

Tests should check, for each of v25, v251 and v26, that the expected-segment array has exactly the new order. They should parse a correctly ordered message with multiple SFT segments (and UAC and ARV for v26) and check that each typed property is filled and that no standard segment shows up among the Z-segments. Finally, GetER7 on the parsed object should reproduce the input order, with a separate check that null and empty segments are left out.